Across the Logic project, files carry stale using directives. Some names such as Currency, Group, TRYear and TemplateGroup are also visible from more than one imported namespace, which risks ambiguous references. The wanted outcome is imports that are trimmed and that bind unambiguously to the entity types, so the code keeps compiling cleanly.

This file imports RenveFen.Framework.Model.AutoMapper and RenveFen.Tracer.Serilog.Core. I plan to drop both, which assumes nothing in the file uses them; I still need to confirm that before removing them. It also uses Currency, Group, TRYear and TemplateGroup, and it imports RenveFen.Framework.Model.Entities next to RenveFen.Framework.Model, RenveFen.Data, RenveFen.Data.Grid and System.Data. Probably one of those other namespaces also declares some of these names, which makes the bare names ambiguous or likely to become ambiguous.

I could fully qualify each use, but that is noisy and touches many lines. Instead I'll add file-level using aliases that point each name at RenveFen.Framework.Model.Entities. Other Logic files get the same treatment for their own clashing names, such as CompanyJournal, TaxPeriod and CalculationItem. The check is that the project builds with no ambiguous-reference errors and no change in behaviour.